The provider enum in the shared database library now uses different member names, so this class no longer builds: it still checks the provider by the old Oracle name. Both audit select overloads should keep the same behaviour as before. They should skip reloading only on Oracle while a transaction is active, and load normally otherwise, so audit snapshots stay as they are today.

Both audit select overloads in this class guard the reload with the same condition. The load runs when the provider is not Oracle, or when it is Oracle and Motor.TransaccionActiva is false. Put another way, they skip loading only on Oracle with an open transaction. When the load is skipped, dsNovOcasionalAuditoria keeps its earlier rows. The second overload reads the before-image for Borrar using dcSelBorrarAuditoria. The cause of the failure is not in this logic. The enum member the condition names no longer exists under that name, so the file does not compile.

I am keeping the condition exactly as it is and only pointing it at the renamed Oracle member. I could collapse the expression to a simple "not (Oracle and active transaction)", and it is redundant as written. But the same pattern appears in many classes, and rewriting it here would make this file drift from the rest for no gain. The comments above each guard still describe the behaviour correctly, so they stay. The same rename is needed wherever the old provider names are used, including the SYSDATE/GETDATE choices and the FROM DUAL suffix. The compiler should point out any I miss. A test should pin the behaviour on both sides. With the Oracle provider and an active transaction, the dataset must keep its previous rows. Outside a transaction, or on any other provider, the rows for the given NumVinculacion and CodConcepto must be loaded.